Across the table-row classes in the Shark namespace, the array produced by splitting a tab-separated data row is named `mapName`. That is misleading, because it holds every column of the row and not a map name. Rename it everywhere so the parsing code reads honestly and is easier to maintain when columns shift.

In this class, both the full parse path and the lazy `Init()` path split `dataRow` on tabs into a local called `mapName`. They then read `ID`, `ScoreLimit` and `DicId` from indices 0, 1 and 2, and `Init()` reads only `ScoreLimit` and `DicId` from 1 and 2. The name probably comes from a template where the first column happened to be a map name. Here it says nothing true about the data. I'm renaming the local to `fields` in both methods. I'm not introducing a shared helper or named index constants, because the goal is a pure rename with zero behavioural risk.

Indices, parse calls, the `mIsInit` flag and the clearing of `dataRow` in `Init()` all stay exactly as they are. The same rename applies to the sibling row classes, such as the activity, award and money tables, so the pattern stays uniform. Nothing new needs testing. Existing row-loading tests, if any, should still pass unchanged, and a compile check confirms no stray `mapName` references remain.